Pressing T is meant to show a debug view that colours every tile by its type. Today it only swaps in fresh tiles that look the same as before, so the view tells you nothing. Grass should show green, dirt brown and any other tile white. Pressing T again should still restore the original tiles.

When the view is applied, TileColorManager creates a new Tile for each occupied position and copies the original sprite across, or no sprite for non-Tile tiles. It never sets a colour. The method receives a color, probably picked per tile type by the caller, but ApplyMaterialColor is an empty body and nothing calls it. That is the whole cause. The fix is to make ApplyMaterialColor set tile.color and to call it on newTile before SetTile. I am keeping that existing helper rather than setting the colour inline, so the name matches what it does. The comment should also say the new tile is created in the given colour.

The current test only checks that every tile is a different object after T, and that passes even with no colour at all. I am renaming it and having it map each original tile's name to its expected colour. Grass is (0, 1, 0), dirt is (0.6, 0.4, 0.2), and anything else is white. The test compares those against the swapped tiles' color, which relies on every swapped tile being a Tile. It also asserts that the scene yields three distinct expected colours, so it cannot pass trivially on a map with a single tile type. Finally it checks that a second T brings back the exact original tiles.